During manual picking for a shipment, the background ERP upload of goods-return orders sometimes misses orders that should go out. It is supposed to pick up GRSNORDER orders that are flagged as received-bill returns, have transaction code "库存退货" and are now in Picking state. The upload is queued while the picking transaction is still open, so its query can read the order before the new state is committed and skip it. The upload should run only after the picking changes are committed, so every qualifying order is reliably sent to ERP.

Right now the manual pick method does all of its work inside a transaction scope. That work includes updating piles through PileController.UpdatePiles with BusinessType.整车发运. It then calls scope.Complete(), and while still inside the using block it queues an AsyncHelper.InvokeSafe callback. The callback checks IErpUpload.GetErpIsUpLoad() and, if that is true, re-queries the ShippingOrder by Id. It filters for Picking state, GRSNORDER, IsRecBillReturn and TransactionCode "库存退货", then hands the result to ShippingOrderUploadController. The method also returns its ManualPickRetData from inside the scope.

The trouble is that Complete() only marks the scope as ready to commit. The actual commit happens when the scope is disposed. A background task queued before disposal can run its query against the database while the transaction is still uncommitted. It then sees the old order state and filters the order out. The existing comment already admits the query "may run before the commit is visible". The filter depends on OrderState == Picking, which this method itself just set, so the race directly drops orders.

The simplest fix is to move both the InvokeSafe call and the return statement below the closing of the using block. The scope is then disposed and committed before the work is queued. I prefer this to adding a delay or a retry inside the callback, because those only narrow the window. I also considered registering a transaction-completed hook. That would tie the code to the transaction API, while changing the statement order in the method is simpler. The variables the callback and return statement use, so, soAssignList and so.ShippingOrderAssignList, must be declared outside the scope, which they probably already are. I still need to confirm that nothing inside the scope returns early in a way that would now skip the upload differently. Any exception thrown inside the scope still bypasses both the upload and the return, as it did before. Reading so.ShippingOrderAssignList after disposal should be fine if the list is already loaded, but that needs a check. The comment also needs rewording.

A test should run a manual pick on a qualifying goods-return order and assert that the upload receives it. It should also check that if the transaction rolls back, nothing is uploaded.